Importing a certificate with its keys into a PKCS#11 token does not honour the chosen import order. With the public-key-first and private-key-first-then-public orders, the two keys go onto the token in the opposite sequence from the one requested. With the certificate-first order, the key pair is never imported at all. Separately, loading objects from a token can crash with a null reference when a key is found but no certificate object is attached to the lookup context. Each import order should produce the documented object sequence, and key lookup should tolerate a missing certificate.

In the import path, when the order is csioPublicKeyFirst or csioPrivKeyFirstPubSecond, the keys are added before the certificate object through AddAsymmetricKeyPair. Its last argument is currently computed as ImportOrder == csioPublicKeyFirst, and the comment describes that argument as choosing whether the public key goes first. The later branch, which runs after the certificate object is created, only fires for csioKeyFirst and always passes true. Because true is used for the plain key-first case, the flag most likely means "private key first". If so, the early branch has it inverted: public-key-first passes true and puts the private key first, and private-first-public-second passes false and does the reverse. Before relying on this I need to confirm the parameter's meaning in AddAsymmetricKeyPair. If that holds, the fix is to pass ImportOrder == csioPrivKeyFirstPubSecond and correct the comment to match.

The certificate-first order has a separate gap. Only csioKeyFirst reaches the post-certificate branch, so with csioCertificateFirst the certificate is written and its private and public keys are silently dropped. Certificate-first means the keys come after the certificate, which is exactly what that branch does. So I widen its condition to cover both csioCertificateFirst and csioKeyFirst, and keep the same label and ID data so the objects stay linkable. The "key first" name next to "after the certificate" is odd, but I leave that ordering alone and fix only what the orders demonstrably get wrong. I also need to check that the else-branch, which adds only the public key when option bit 2 is set, behaves the same for certificate-first.

The lookup code has its own problem. It finds a private key by subject or ID and then writes the handle into Ctx.Cert.KeyMaterial without checking that Ctx.Cert exists. The public-key fallback does the same when no private key was found. When the context has no certificate, for example for standalone key objects, this throws. I guard both writes with a null check. Everything else still runs either way: b1 is still set, and Ctx.PrivKeyHandle and Ctx.PubKeyHandle are still recorded, so later code keeps the handles even without a certificate.

I considered skipping the whole lookup when Ctx.Cert is null. I rejected that because the context handles are still useful, and the private-found flag still has to steer the public-key fallback. Guarding only the dereference is the narrowest correct change.

Tests should import a certificate with an extractable private key under each of the four orders and check the creation order of certificate, private key and public key on the token. For certificate-first in particular, they should confirm the keys are now present and share the certificate's label and ID. They should also cover the case where the private key is absent or not extractable and option bit 2 is set, so only the public key is added. Finally, a load that finds key objects with no attached certificate should complete without an exception and still record the private and public handles.